The SetStepValue overloads in the Weltaren step code are hard to read. Before setting the presence bit in nMap, almost every one copies its argument into a throwaway local such as value2, or puts the constant 1 into a local such as num or num2. This clutter hides what each method does: mark the field present in the bitmap and store the value. The overloads should be tidied so the bit-setting and assignment read plainly. The encoded output and every parsing, scaling and padding behaviour must stay exactly the same.

Each SetStepValue overload does the same bookkeeping. When the input is usable, it sets bit nMapPos in nMap and writes the converted value to the out or ref parameter. The simple uint, int and byte overloads copy value into a local value2 and put 1u into a local num, then compute nMap |= num << nMapPos. The string-parsing, double-scaling, error-count, voltage, condition, pulse, record, limit, raw-byte and condition80 overloads all declare a similar local holding 1u, usually named num or num2, just to shift it. None of these locals is read anywhere else. They only add noise and force a reader to check that nothing else touches them.

The fix is to write the shift directly as 1u << nMapPos and assign value straight to nStepValue. I keep the literal unsigned. The shift is then done on a uint, which is what nMap is, and the type of the expression stays the same as with the old uint local. If I used a plain 1, the shift would happen on an int, and the |= would need a conversion that the compiler might reject or handle differently for the high bit. Keeping 1u avoids any question about bit 31. For the same reason I leave alone the locals that carry real data: the parsed long, double and ulong values, the byte b, the packed error word num, and num2 in the current overload that holds the scaled upper value.

I could pull the repeated mask expression into a small helper. That would add a new name for a one-line operation used in each overload, and nothing here asks for it. Inlining the literal is the smallest change and leaves each method self-contained.

Edge cases need no new handling, because every condition stays put. The bit is still set only after TryParse succeeds, after err.IsEmpty() returns false, when value is not null, or when the list length equals CONDITION80_LENGTH. The existing comments still hold. A long like "-1" still wraps when narrowed to uint. The error counts are still packed with 16777216u added for the top byte. The double overloads still multiply by dScale. int.Parse still throws on text that is not an integer. Null array inputs still yield empty or zeroed results without setting the bit. Setting the bit before the parse in the int.Parse overload, and before the encode in the record overload, is also unchanged, since I only touch the mask expression.

No other code should need changes. The methods are private and their signatures stay the same, though I would still check for any reflection-based callers.

A test should pin down the observable bytes. For each overload family it should check the following. nMap gains exactly the bit at nMapPos on valid input and is untouched on blank or unparsable input. A position of 31 sets the top bit of a uint correctly. Stored values match: "-1" gives 4294967295, counts {2, 3, 4} give 17040130, and "3.65" at scale 10000 gives 36500. It should also check the null and wrong-length paths: the array lengths stay as before, and the condition80 array keeps its previous contents when the length does not match.